When the game server closes the connection, the client never notices. It keeps posting reads and still reports itself as connected, so the next send does not trigger the reconnect UI. A server hang-up should be treated like a dropped connection, so that reconnect kicks in.

In ReceiveGameServerCallBack, the code adds EndReceive's byte count to ParseBufleng2. When that total is 0 or less, it posts another BeginReceive and returns. A read of zero bytes is how a peer close shows up, so the client loops on reads without end and GetServerConnectState stays true. The Wire test helper even works around this by having the client hang up first. Checking iTotalBLeng is the wrong test, because leftover bytes in ParseBufleng2 can hide a zero-byte read. I'll test recLen <= 0 instead, call DisGameServerConnect(0) the same way the socket-error path does, and post no further read. The Wire comment then needs rewording, though its ordering still makes sense.

The test should start a loopback listener, connect, accept and then close the socket. It should poll until GetServerConnectState turns false. It then clears isStartReConnectImmediately and checks that SendToGameServer returns false and sets that flag, which is what makes ReConnectServerUI reconnect. The flag gets reset in a finally block because NetWorkManager is a shared singleton.